The first and third bridges on the play levels have moved: the first bridge is now at x = 2 and the third at x = 32, both still at y = -8. The play-level tests still tap and assert the old spots (5 and 29), so they no longer match the game. They should follow the new layout.

Level one's tutorial also has no end-to-end test. It should be covered from the first bubble to the last: summon the barbarian, tap a bridge, then swipe up, right and up again, with the tutorial finishing cleanly and no errors.

The tests that summon an army tap a bridge by world coordinates and check where the bridge button or the army ends up. The summon flow checks BridgeButton1 at (5, -8) and BridgeButton2 at (17, -8). The Viking ability test taps 29, -8 and expects the Viking army at (29, -8, 0). The earlier tutorial-bubble test taps 5, -8 and expects "Army(Clone): at (5, -6.5)". The level now puts the first bridge at x = 2 and the third at x = 32, and probably the level data alone changed, since no game code moves with it. A tap at 5 or 29 now misses a bridge, so these assertions fail even though the game is fine.

The simplest fix is to update the literal coordinates. I considered reading the bridge positions from the scene at runtime, but these tests are meant to pin the layout a player sees. A hard-coded value that breaks when the layout moves is useful here, so I keep literals. BridgeButton2 stays at 17, and I leave its assertion alone. The army still lands 1.5 above the tap point, so (2, -6.5) follows from tapping 2, -8.

The larger gap is level one's tutorial. Nothing walks it end to end. I want a test that plays level 1 in the game scene and grabs the TutorialObjective. After 1.5 seconds it should show "Put the barbarian on the bridge and move with your finger", with ArmySummonItem showing as disabled while the bubble is up. Closing the bubble and clicking the summon item should lead to "Tap a bridge to place the barbarian", with BridgeButton1 available after that bubble closes. Tapping 2, -8 should place the barbarian and bring up "Swipe and hold to move units: swipe up from the barbarian". At that point Time.timeScale should be 0, which proves the game pauses while the instruction is shown.

The swipes need care. The first starts at the barbarian's known spot, 2, -6.5, and goes up to -2.5. After that the unit has moved, so the right swipe and the final up swipe must start from its live transform position, not from fixed numbers. I build those commands with string.Format and CultureInfo.InvariantCulture. Otherwise a machine with a comma decimal separator would produce a command the host cannot parse. I take the transform from Game.Instance.armies[0] once and read it again for each swipe, since it keeps updating.

Timing is the other edge. Bubbles appear after a delay and units move over time, so I add "wait" steps between actions. Before checking that the unit went right, I give it two seconds so that x > 4 is not flaky. The check is loose on purpose, because the exact distance covered depends on movement speed, which the tutorial does not control. The same applies to the final swipe: I care that it ends the tutorial, not where the unit stops.

The test should pin every bubble text in order: "Now swipe right" after the first swipe and "Swipe up again" after the second. At the end, tutorial.tutorialIndex must equal 6 and no BubbleText may remain, which shows the tutorial finished and did not stall on a step. Like the other tests, it should end with Runtime.Errors empty.